Event construction and serialization refer to enum member names that no longer exist in MonitorEventType and ErXmlParamType. Examples are timeUpdated and tempSrc, plus patientDOB and EnergySelect in related classes. The SDK no longer compiles. Every event should use the current enum names so the build works again.

In this file, TimeUpdateEvent passes MonitorEventType.timeUpdated to its base constructor. The serializer just above writes mSource under ErXmlParamType.tempSrc. Those enum members have been renamed. The time event is now timeUpdate, and the source is probably meant to go under measLabel. The same drift appears elsewhere: patientDOB becomes ptDateOfBirth, patientId becomes ptId, analysisPause becomes pause, EnergySelect becomes energySelect, and other patient fields pick up the pt prefix. EnergySelectEvent also imports a MonitorEvents namespace that it should no longer import.

I'll update the references rather than add aliases back into the enums. Aliases would leave two names for one value and make serialization ambiguous. Whether measLabel keeps the same XML output as tempSrc needs checking, because readers of saved files may depend on it. A test should build each event and assert its TypeOfEvent, for example that a TimeUpdateEvent reports timeUpdate. It should also confirm the serialized parameter key for the source field.